This view model no longer builds against the shared enums. The server environments are now named Qs, Test and Prod, and the default cattle genus is Rindvieh, but the code here still uses the old names. The file also carries a number of imports it does not use, and `Genus` is ambiguous without a qualifier. It should build again with the same behaviour as before:
- any environment other than production counts as testing;
- the environment picker offers the three environments;
- working-focus defaults fall back to no focus plus the cattle genus.

Today the view model sets `IsTestingEnvironment` in two places: after initialization and when a new environment is chosen. Both compare `Environment` against `ServerEnvironment.Production`. The environment action sheet builds its dictionary from `LandProduction`, `UatTest` and `Production`, using each member's `ToString()` as the label and its int value as the payload. `GetSettingWorkingFocusSettingsAsync` returns `WorkingFocusType.None`, `Genus.Bovidae` and an empty list in two cases: when there is no VALMELIN number, and when no stored setting matches it. None of that logic is wrong; only the member names it refers to have moved.

The shell view model elsewhere already compares against `VALMELIN.Domain.ServerEnvironment.Prod`, so `Prod` is the production member now. `LandProduction` and `UatTest` probably correspond to `Qs` and `Test`, and I keep the same order in the picker. I should still check the enum's numeric values. The picker passes `(int)` casts, so a saved environment probably depends on those numbers staying stable, and that is worth confirming. The genus default becomes `Genus.Rindvieh`.

`Genus` itself needs care. Several of the imported namespaces could expose a type with that name, so I pin it with a using alias to `IxnoVan.Domain.Enums.Genus`. That keeps the method signature and the `List<Genus>` usages readable. The alternative is to fully qualify every occurrence, which clutters the tuple return type. Another option is to drop one of the conflicting imports, but that is fragile: the next added using would bring the ambiguity back. I also considered local aliases that map the old names onto the new members, to keep the diff small. I reject that, because it would preserve vocabulary the rest of the solution no longer uses.

While I am in the usings I remove the ones this file doesn't need: Essential.Localization, the barcode and extension namespaces, IoC, Animals services and view models, Validations, `VALMELIN.Animals` and `VALMELIN.Picture`. I need to make sure nothing in the unseen parts of the class relies on an extension method from one of them before dropping it. The compiler will tell me quickly if something does.

Behaviour should stay identical:
- The testing flag is still set before `_handlers.SetEnvironmentAsync` runs, so it follows the selection even if the handler throws.
- Signed-in or not, initialization still derives the flag from `Environment`.
- The fallback when no setting matches still mirrors the no-number case.

One visible difference remains. The sheet labels come from `ToString()`, so users will now see "Qs", "Test" and "Prod" instead of the old names. That seems acceptable for a developer-facing environment switch. The comments that still say "Production" remain accurate in meaning. The comment naming the default genus should read Rindvieh.

A test should pin three things down:
- Choosing `Prod` clears `IsTestingEnvironment`, while `Qs` and `Test` set it, both after initialization and through `OnEnvironmentSelectedAsync`.
- `GetSettingWorkingFocusSettingsAsync` with a null number, and with a number that has no matching entry, returns `None`, `Rindvieh` and an empty list.
- The action sheet dictionary contains exactly the three environments with their int values, so a future rename can't silently drop one.